The tests each make their own temporary folders, and each does it differently. Some use Directory.CreateTempSubdirectory with or without a prefix, some build a nassync-… name with a Guid under the temp path. The engine record tests' folders carry no recognisable name. All test folders should be created one consistent, named way.

In the engine record tests, ARecordReadsBackAsItWasWritten and ADamagedRecordIsRefused each build their "ne0" path inside Directory.CreateTempSubdirectory() with no prefix. The folder then gets a random name that nothing ties to this project or to these tests. Elsewhere in the suite, the license, schedule and browser tests pass a "nassync-…" prefix. The backup, runner and spill tests build the path by hand from Path.GetTempPath and a Guid. The project now has DataFolder.NewTemporary taking a short label, and the other test classes are moving to it. I'll do the same here and use the label "record".

A local helper in this class would just add one more variant. The point is that every temporary folder comes from one place, so any change to naming or location is made once. The tests keep creating a fresh folder each and still write "ne0" inside it, so their behaviour doesn't change. I probably need to confirm that NewTemporary returns a string path, since the old code read .FullName off the returned directory. The existing assertions on save and load stay as they are.